The roofing extension's tests leave several customer-order workflows unchecked. Nothing verifies that the "Zlecenie" and "Generuj zlecenia produkcyjne" actions stay hidden until production orders are enabled, then create confirmed production orders only for lines marked for production. Nothing checks how lines get their batch number and reservation flag, how "Rozlicz" settles with film consumption, or how "Rezerwuj" reserves against PWP receipts. There is also no check that a second ZF with identical sheet parameters reuses the generated BL. item rather than duplicating it. These behaviours need tests so regressions are caught.

The existing test around line 76 builds a ZF with a profile line, sets thickness and colour features, approves it and checks the sheet calculation worker (4 sheets, 22 running metres, 24.2 m²). It never asks what happens to the generated product when the same parameters appear again. The generator probably looks up an existing BL. item by code before creating one. If that lookup ever broke, every invoice would create a new item. So I extend that test with a second ZF for another contractor, "FILIA3", with the same "0,50" and "RAL8017" features. I assert that both lines point at the same Towar and that exactly one item whose Kod starts with "BL." exists in TowaryModule.

The larger gap is the order-to-production flow. The actions on a ZO are gated by config flags on CfgDachyConfigExtender. As far as I can tell, nothing pins down that "Zlecenie" is absent from Host.ActionsFor before UzywajZlecenProdukcyjnych is set. I check that first, then flip the flag through the login's ConfigSession. Several tests need a service-type obróbka item with an assortment and colour, so I add a small private helper that builds it rather than repeating the two feature assignments.

For "Zlecenie", the order mixes a line marked ZlecajNaProdukcje with an ordinary hook line. The result should be a ZLECP on warehouse MP, already out of the buffer, with one position of quantity 12. The flagged line should get NrPartii set to "ZO 1/F01 - KOWALSKI" and Rezerwowac true. Running the action again must return the same document, not a second one. That edge case matters most, since double-clicking an action is common. For the batch-style "Generuj zlecenia produkcyjne", a second order uses a manufactured product on two lines, only one flagged. I read the resulting order through PozycjaZamInfoWorker and expect quantity 40. Here Rezerwowac should stay false, which probably reflects the difference between a Wyrób and a service obróbka. Counting ZLECP documents other than the first confirms that only one new order appeared.

"Rozlicz" has two branches worth covering. When a production order exists and the line asks for foil (Foliowac), the ROZ should hang under that order as "Zlecenie" and sit on MP with the ordered quantity. It should also get a RozDachElementy entry of type Folia for the foil item. The foil is limited to the 10 mb in stock, and the element and the "Rozchód" child document should both show 10, not 12. That stock cap is an edge case I want explicit. Without a production order, the ROZ should attach directly to the ZO as "Zamówienie" and carry the line quantity.

For "Rezerwuj", I chain ZLECP, ROZ and PWP under the order using the existing Podrzedny helper. I check that the action is hidden until UzywajRezerwacji is on. The returned ListaDokumentow should hold an RTH on MH and an RD on MWG, in that order. The product line's reservation should be an RTH with the first PWP position as its delivery source. The steel line's reservation should be for 200 against the last PWP position. Calling the action again must yield the same documents, again guarding idempotency.

No production code changes with this. The tests rely on the Baza fixture and on Host, PozycjaZamInfoWorker and the extension module as they already are. If any assertion fails, that points to a real behavioural gap to look into, not a test to loosen.